Notional (dollar-amount) market orders on Robinhood crypto go to a different endpoint with a bare `notional` field, unlike every other order type. They should use the same trading orders endpoint and request shape as the others, with a client order id and a quote amount, so they are placed correctly.

Right now the notional market order method builds a payload with symbol, side, type "market" and a numeric `notional`, then posts it through `SendAsync<dynamic>` to "/api/v1/crypto/orders/". Per the test's expected request paths, every other order in the sequence (quantity market, limit, stop loss, stop limit) goes to "/api/v1/crypto/trading/orders/". Those orders nest their parameters in a config object and send values as strings. The notional order is the only one that does neither. I'll give it a fresh `client_order_id` from a Guid. I'll put the amount under `market_order_config.quote_amount`, formatted as a string with `CultureInfo.InvariantCulture` so the decimal separator never depends on locale. Then I'll route it through `PlaceCryptoOrderAsync` instead of a hand-rolled post, so all orders share one path to one endpoint.

The test should check three things: the second POST goes to the trading orders path, its body starts with `client_order_id`, and it contains `"market_order_config":{"quote_amount":"25"}` for a 25 USD sell. Formatting 25 with the invariant culture should give "25", not "25.0".